Several test classes each keep their own private copy of the same two helpers: one boots a player at a given level and taps Play into the progress map, the other taps a button by its path under a component. The copies have already drifted. One sets the saved level after boot has begun, another sets it in the pre-boot callback and defaults to level 7. I want a single shared way to boot to the map and press a button that every test uses, so fixes land once and the test files stop disagreeing about setup order.

Right now FlowTests, EconomyTests and the Facebook-related tests each define a static Press(Component root, string path) that finds the child transform, gets its Button, calls Press() and then does one Engine.Step(). FlowTests and EconomyTests also each define BootToMap. The two versions are not the same. FlowTests calls Boot.Start("FirstScene", before) and only afterwards writes PlayerPrefs "CurrentLevel". EconomyTests writes "CurrentLevel" inside the callback it passes to Boot.Start, then runs the caller's own callback, and it defaults level to 7. Both then run the engine for 3 seconds, press "PlayButton" on the FirstScene, run for 1 second and return the UIProgMap.

The real cause is copy-paste. Nothing holds these helpers together, so setup order has already split. If FirstScene reads the saved level while it loads, the FlowTests order could start a player at the wrong level. That probably works today only because the read comes later, and I don't want tests to depend on that.

Boot is already the shared entry point every suite calls, so I'll put two public static helpers there. ToMap(int level, Action before = null) uses the EconomyTests order: it sets the level inside the pre-boot callback, then chains the caller's action. That is the order that cannot race scene startup. Press moves there unchanged in behaviour. I'm leaving out the level = 7 default. It only made sense for the economy suite, and a shared helper with a hidden level would be surprising, so EconomyTests will pass 7 explicitly at each call. I considered a common base test class instead. A static helper on Boot is lighter and matches how Boot.Start is already used.

There are a few compile details. Boot's file will need a using alias, Object = UnityEngine.Object, so that FindObjectOfType resolves without clashing with System.Object. I'll write UnityEngine.UI.Button in full rather than pull in the whole UI namespace there. The Facebook test class has its own static method named Boot, which hides the Tests.Boot class inside that class. So calls there must be written Tests.Boot.Press. Its LoginToMap and Play helpers stay local because they boot with friends and requests, not just a level.

FlowTests changes in two ways. Every BootToMap becomes Boot.ToMap and every Press becomes Boot.Press. Its setup order also moves: the level is now written before the scene boots rather than after. Callers that pass their own before action, like the start-boost and lives-refill tests, still get that action run. It now runs after the level is written rather than as the only callback, which should be fine since none of them touch "CurrentLevel". The other suites that still carry copies need to be found and moved over the same way.

For verification, the existing tests are the check. The boot test at level 17 should still show ProgMap active with FirstScene unloaded. ToMap(1) should still go through LoadingScene with PlayScene as the next scene and ProgMap as the previous one. The panel-driven tests (settings toggles, buy lives, shop packs, the event popup) exercise Press across many paths. If Press or the boot order broke, those assertions would fail right away. I'll also confirm the Facebook suite still builds and passes with the qualified calls.